The Set_Appserver endpoint API uses the opaque parameter names valueA and valueB, in the KNmCtart class, the IKNmCtart COM interface and the KactusDiscovery ServiceWrapper. Callers cannot tell which argument is the host and which is the port without reading the docs, which invites swapped arguments. The names should say what they carry: server and port, in the project's Spanish naming style. Behaviour must not change.

Set_Appserver in KNmCtart takes valueA and valueB and stores them in g_valueA and g_valueB. It disposes the previous channel, builds a KactusDiscovery.ServiceWrapper and keeps its Channel. The login path replays those stored fields, so if Set_Appserver was never called both are null. Only the ServiceWrapper summary explains that valueA is the host and valueB the port. I rename everything consistently. The parameters become pStServidor and pStPuerto, the fields become g_servidor and g_puerto, and the same parameter names go on the IKNmCtart interface and the ServiceWrapper constructor. The ServiceWrapper doc comment is updated to match. I also fold the temporary fw into a single expression that takes .Channel, since nothing else uses the wrapper.

This is a rename only, so positional order stays host first, port second. The net.tcp address is still built as host, colon, port, slash. Parameter names on a COM interface can be visible to late-bound or named-argument callers, so those probably need a look. The Guid and the member order stay untouched. A test should confirm that a channel created after Set_Appserver targets the expected host and port, and that the login path still replays the stored values, including the null case.